The wallpaper test methods carry an "E1_" prefix in their names, for example E1_WallpaperDroppedOnAWallCoversThatSide. The prefix is a scenario label and not part of the behaviour being described. The test names should read as plain statements of behaviour, matching the naming used elsewhere in the suite.

In WallpaperTests, two xUnit facts are named with a leading "E1_": E1_WallpaperDroppedOnAWallCoversThatSide and E1_FinishesOfAReopenedDesignShowIn3D. The comment above each one already carries the "E1:" scenario tag and explains what the test checks. Because of that, the prefix in the method name only repeats the label and clutters test output. I strip it so the method names describe behaviour alone. I keep the comments, since they are where the scenario mapping belongs.

The rename changes no behaviour. The bodies, which use FurnishSteps.Boot and SaveRenderSteps.Boot, stay as they are. I still need to check whether anything refers to these tests by name, such as test filters, CI configuration or documentation. Those would probably need updating along with the other changed files, which likely apply the same cleanup to other test classes. The new names must not collide with existing methods in the class. No new test is needed; the existing facts should still run and pass under their new names.